In ProfileEquipmentsMenu, two places that split the mods count into a level and a position within that level hardcode a group size of 5. If the group size changes, these spots can drift apart from the rest of the class. Both should use one shared value.

Two branches compute `mod = modsCount % 5` and `level = (int)(modsCount / 5)`. When the remainder is zero they set `mod` back to 5, so an exact multiple fills the last slot of a group instead of reading as slot 0. The bare 5 appears three times in each place. Nothing ties it to the group size the menu actually uses, so a later change to that size could miss one of them and produce mismatched slots.

I will replace every 5 in these two blocks with the class's `MODULE` constant. I should confirm it holds the same value, so the arithmetic stays identical. I am not moving the logic into a helper, because each `else` branch goes on to do its own work after the remainder check. The `(int)` cast is probably redundant because `modsCount` is probably an int, so integer division already truncates. I need to check that type before dropping the cast. A test should confirm that counts below, equal to and just past a multiple of the group size give the same `mod` and `level` as before.